The two helpers that enable or disable the work-order and project input controls each declare a local flag that is always true, only so they can compare bDisable against it. This reads confusingly and suggests there is configurable behaviour where there is none. Please simplify the condition so the intent is obvious, with no change in how the controls behave.

In DisableWOControls and DisableProjectControls, the first branch handles bDisable == false and enables the text boxes, sets their background to white and turns the search button on. The else-if then compares bDisable to a local bool (bDisableWOCtrls or bDisableProjCtrls) that is hard-coded to true and never reassigned. So that comparison is the same as testing bDisable directly. The local variables add nothing except noise and a hint that the value might vary.

I'll delete both locals and test bDisable by itself in the else-if. I'm keeping the if/else-if shape and the explicit == false check rather than folding both branches into one assignment based on bDisable. That keeps the edit small, and the colour changes stay readable per branch. The bodies that set Enabled and BackColor in both methods remain as they are. A test only needs to confirm that passing true greys out and disables the controls and passing false re-enables them with white backgrounds, the same as before. Whether the other changed files touch these helpers still needs a look.